On Mono, the Auto Load Info menu item in the install window does not reliably remember its state. Clicking it may not flip the check, and the choice is not written to disk, so it is lost after a restart. Also, starting an info read while the queue is empty leaves the form marked busy. The toggle should work the same as on Windows and persist, and an empty queue should not wedge the form.

SaveAutoLoadInfoSetting copies AutoLoadInfoToolStripMenuItem.Checked into My.Settings.AutoLoadInfo and relies on CheckOnClick having flipped the check already. On Windows that is true. On Mono, an item that has sub-items is not toggled, so the value written back equals the old setting and nothing changes. Comparing the check against the saved setting catches this. If they are equal, the toggle did not happen and I flip it myself. I prefer this over toggling by hand every time, because with CheckOnClick still set that would flip twice on Windows. I also call My.Settings.Save() so the choice survives a restart.

PrepareInstallRun sets _isBusy = True and then reads GetInfoList.Items.Item(0) inside a Try that swallows errors. With an empty queue it stays busy with nothing to complete it. An early exit when the count is 0 fixes that, and the old comment about ignoring the empty-queue error becomes stale. The completion handler also needs to clear _isBusy before it works on the row. Otherwise a failure partway through would leave the flag set. Tests should pin down that the menu toggle flips and persists, and that after draining the queue the loader is idle.